The enemy AI scripts are hard to read because several variable names do not say what they hold. The fire-pause field is named after a "mini tank" even in enemies that are not tanks, and it actually stores the moment firing may resume. Other locals are single letters or misspelled, such as "tergate". Please rename these across the enemy scripts, including the static enemy AI, so the names describe their contents. Keep all behaviour unchanged: same damage, timings, targeting and debug drawing.

In StaticEnemyAI1, the int field stopMiniTankFireing is set to (int)(3 + Time.time) once countBullets goes past 14. It is compared against Time.time to decide whether the enemy aims at the player again. So the field holds the time at which firing resumes, and its name suggests a flag or a duration. The raycast block uses b and c for the hit offset and its reflection over hit.normal, which only feed Debug.DrawRay. The bullet aim point is called tergate. None of these names describe what they hold.

I'll rename the field to fireResumeTime and give the locals plain names: point, reflected and target. I considered fixing the int truncation, or changing the field to a float so the pause is a full 3 seconds. That would change timing, and this is meant to be a pure rename, so the cast and the (int) type stay. The comparison stays Time.time > fireResumeTime, so there is no new edge case at the boundary. The 0.4f damage check on nextFire and the -1.2f downward aim offset also stay as they are.

The same field name appears in TankEnemies, SniperEnemyAI and the JS-style enemy script. I'm renaming it in all of them together so the scripts stay consistent, along with similar names such as tmp, temp and viewportpoint elsewhere. The fields are private, so probably nothing outside each class refers to them. A quick search for stopMiniTankFireing afterwards should confirm that nothing refers to the old name any more. No test is needed beyond compiling and checking that firing still pauses after 15 bullets and then resumes.